The MobileCam scanner hardware provider carries several misleading names. The XML serializer is called "Grabber" even though it serializes the MobileCam provider. The handler subscribed to MobileCamIntegration.Instance.PropertyChanged is named as if it belonged to the integration server. The handler that forwards changes to the data transfer driver is named after an "Emulator". Locals such as ct, pi, ja, lsLoc and esw say nothing about what they hold. This makes the class harder to read and the event wiring easy to misunderstand. I want clear, accurate names throughout with no change in behaviour.

The provider subscribes to two different sources. One is MobileCamIntegration.Instance.MobileCamIntegrationServer.ScannedDataEvent, whose handler is correctly named MobileCamIntegrationServer_ScannedDataEvent. The other is MobileCamIntegration.Instance.PropertyChanged, but its handler is also named MobileCamIntegrationServer_PropertyChanged. That suggests it listens to the server object rather than the integration singleton. The handler checks for nameof(MobileCamIntegration.Instance.IsEnabled), which confirms the source is the integration itself. Renaming it to MobileCamIntegration_PropertyChanged makes the name match the event it is attached to. Both the subscription in the constructor and the unsubscription in Dispose have to change together. Otherwise the detach would no longer match the attach.

In the method that receives the data transfer driver, the provider adds ScannerHardwareProviderEmulator_PropertyChanged to its own PropertyChanged. Its name is unclear: nothing here is an emulator. The handler's only job is to call SendProperty(e.PropertyName). I name it SendChangedProperty after what it does, not after a sender/event pattern. The constructor already attaches a separate ScannerHardwareProvider_PropertyChanged to the same event, so a purpose-based name also keeps the two apart. I leave that other handler alone.

The serializer has the same problem. ScannerHardwareProviderGrabberSerializerXml is a SerializerXml of ScannerHardwareProviderMobileCam and uses the root name "ScannerHardwareProviderMobileCam". I rename the class and its constructor to ScannerHardwareProviderMobileCamSerializerXml and update the one construction site in the provider's constructor. The root element string and path stay the same, so files already on disk still deserialize. The class is internal sealed, so the rename probably does not reach outside this assembly, though I still want to search the solution for other references before relying on that.

The local names get the same treatment. In SendTelemetryThreadFunc, ct becomes cancellationToken. In SendProperty, pi becomes propertyInfo and ja becomes deviceIds, which is what that array actually collects. In the scanned-data handler, lsLoc becomes location and esw becomes waiter. Fully qualifying Logistream.Common.Location leaves no ambiguity with e.Location. I drop the "// Finalize" comment because it adds nothing.

In the serializer's InternalDeserialize, tmpLvL becomes oldLevel, since it holds the log level that is restored at the end, and the parsed bool b becomes isEnabled. In the same plugin, another file has a Guid cast that goes through a throwaway g local, so I assign deviceGuid directly. Every change is a rename or trivial inlining, and each body keeps the same flow.

Because behaviour is not meant to change, the build is the main check. Beyond that, a test should confirm that a provider constructed with serialization enabled still loads IsEnabled from an existing XML file. It should also check that toggling MobileCamIntegration.Instance.IsEnabled still reaches the provider, and that after Dispose it no longer does, which proves the renamed handler is detached. Finally, once a data transfer driver is attached, a property change should still produce a SendPluginChanges call containing that property name.